When the device cache is loaded back from disk, the loader accepts any .NET type named in the file and builds it. A cache file that is edited or swapped should not be able to make the library create unrelated objects. Loading should accept only the kinds of data the save step writes and refuse anything else. Existing cache files must keep loading.

LoadDevices builds a BinaryFormatter and gives it a StreamingContext of Persistence carrying this instance. It sets no binder, so every type named in the stream is resolved and instantiated. I want to keep the existing format so caches already on users' machines still load, which rules out switching serializers. Attaching a SerializationBinder to the same formatter does that. I'm adding a private nested binder. It resolves the type with Type.GetType(typeName + ", " + assemblyName, true) and throws a SerializationException for anything outside the allowed set.

The allowed set is what SaveDevices writes: this library's own types, primitives, object, string, decimal and DateTime, and generic collections from System.Collections.Generic in the core library. Arrays have to be checked through their element type. Generic types have to be checked through all of their type arguments, so a List of a foreign type is still refused. The comparers that dictionaries serialize are probably generic types in that namespace, but I should confirm that with a real cache. The check uses All, so the file needs System.Linq, which I still have to verify. I also need to look at how LoadDevices handles an exception thrown in the middle of a load. Tests should cover a save and load round trip with several devices, and a stream naming a disallowed type failing with SerializationException.